The interop bindings for the job structs still use the old Entities API. They refer to ComponentDataFromEntity<T>, and they import InternalCompilerInterface as if it were a namespace, which it no longer is. As a result they do not compile against the newer Unity.Entities assemblies. The bindings need to be brought in line with that API so the project builds and the lookup properties keep working.

In the newer Entities package, ComponentDataFromEntity<T> is replaced by ComponentLookup<T>. InternalCompilerInterface is now a static class rather than a namespace, so the plain using directive fails. Here that directive becomes a using static import. The _ComponentDataFromEntity_Mounter_0 property changes its return type to ComponentLookup<Mounter>. Its getter keeps the same shape: it finds the inline field's address, boxes the struct with il2cpp_value_box using the ComponentLookup<Mounter> class pointer, and wraps the result. The returned value is still a copy, and there is still no setter.

I am keeping the property name _ComponentDataFromEntity_Mounter_0 instead of renaming it. Callers probably use that name, and it likely matches the native field-info lookup, so renaming it would break things for little gain. The same edit applies to the sibling job files, such as the getCanFly, getMapCollision and MountSystem_Server accessors. A search for any remaining ComponentDataFromEntity references still needs doing. A compile against the new assemblies is the real test. A runtime check that the boxed lookup resolves the Mounter class pointer would also help.